When a negative category is passed to the catalog to pick a configured menu entry, the entry is looked up by its list value. That is the wrong key. A negative category should select the menu entry whose id equals the negated value, so callers get the intended menu.

Today a negative category picks the menu entry with Single(x => x.List == category). It compares the negative number directly against the List property. Entries are meant to be addressed by id, and a caller passing -5 means "menu entry 5". So the lookup either finds nothing and throws, or matches by accident on a list value. I'll match on Id == -category instead. The `category is < 0` guard stays, so zero and positive categories still skip the menu entirely. Single still throws when no entry or more than one entry has that id. The null-conditional on Menu is unchanged, so a missing menu list still yields null rather than throwing, and I'll drop the comment's claim that a null menu list throws.

Callers that build negative categories from List values probably need a look, along with any configuration that relies on that behaviour. Tests should check three things: -N selects the entry with Id N even when its List value is different; a missing id throws; duplicate ids throw.